Enemy characters drawn as billboards never get their billboard set up. Nothing builds the square they are drawn on, fills in the sprite-sheet frames or attaches a renderer, so a character has nothing to show as it walks. Knocking one down also leaves no trace behind. I want each character to build its own billboard when it comes to life, hidden until it is in view. Each should step at a slightly different pace. When it is knocked down, the standing figure should disappear and a flat copy of its current frame should be left lying on the ground. That copy must be a root object named "KnockDown" so that it can be found and cleared up after the game.

The handler already has a Start, an Update that drives the step cycle through itsUvIndexX, itsUvIndexY and isInSight (resetting itsUvIndexY to -1 in one branch), and a CheckGround that takes the base height. All of that relies on state that nothing creates: itsSquareMesh, itsUVsSet, itsBillboard, itsBillboardTransform, itsBillboardRenderer, itsTransform and itsActualInterval. The class has no knock-down entry point either. The enemy code probably expects to call one when a head is stomped, and the new test waits for IsKnockDown() to reach 2 and then looks for a root object named "KnockDown".

I'll put the construction in Awake rather than Start. Start runs later, and other components on the same object may touch the handler before that. Awake guarantees the mesh, renderer and cached transform exist as soon as the object does. I'll cache transform and audio into itsTransform and itsAudioSource there too. The square is a four-vertex quad facing local +z, centred itsOffsetY above the origin, with a side of itsBillboardSize times itsBillboardScale. The sprite sheet holds the four facings across and the two step phases down, with phase 0 on the upper row. So itsUVsSet gets eight quads, indexed phase times 4 plus direction, with u stepping by 0.25 and v by 0.5. itsUVsSet has to hold at least eight slots, so I need to check its declaration. The quad lives on a child object called "Billboard" at zero local position and identity rotation, with a MeshFilter and a MeshRenderer using itsMaterial.

Several initial values matter for Update. The renderer starts disabled and isInSight starts false, so the character stays hidden until Update finds it in view. Both UV indices start at -1, so the first in-view frame always picks a facing and a UV set instead of matching a stale index. itsActualInterval is itsPhaseInterval plus a random offset within ±itsPhaseSpread. That spreads the stepping so a crowd of the same kind doesn't march in lockstep.

KnockDown takes the base height. It sets isKnockDown, clears isInSight and disables the standing renderer. It then builds a flat quad of the same size on the XZ plane and copies itsSquareMesh.uv, so the marker shows whichever frame was on screen at that moment. The marker is a new root GameObject named "KnockDown", not a child. That way it outlives the enemy, and a sweep after the game can find it by name. It sits at the character's x and z and at the given height, rotated only by the character's yaw so it lies flat. A MeshCollider on it probably lets the player walk across it.

One edge case is stacking. The test expects a first marker at 0.001 and a second, on the same spot, at 0.002. KnockDown just uses the height it is given, so the raising has to come from the caller. I still need to check that the caller actually works it out that way. The winding order 0,2,1 / 2,3,1 must match in both meshes so the flat marker faces up when the standing one faces forward.

For tests, the useful check is the stacked-marker scenario. Knock an enemy down, confirm a root "KnockDown" exists at the expected height, then knock a second one down at the same spot and confirm there are two markers with the higher at 0.002. No exceptions should be logged. The stomp test and the menu test cover the rest indirectly, since both rely on billboards being built without errors.